The healer's target-picking loop is hard to read. Its running minimum is called minLife but holds each friend's share of maximum life, and that ratio is worked out twice per friend. The loop should read clearly and pick the same friend as it does today.

The loop walks tempUnits and divides each friend's life by getMaxLife(). It divides once in the comparison and again when storing the new minimum. The minimum is named minLife and starts at int.MaxValue, although what it tracks is a share of maximum life. The comment above speaks of shares, so the name misleads anyone checking it against that comment, and the second division is a copy that could drift from the first. I'll rename the variable to minLifeShare and compute the ratio once per friend into a local lifeShare. I'll use that local for both the comparison and the assignment. The comparison stays a strict less-than, and the same value is stored, so the choice of index is unchanged.

I'll keep the initial value as it is. A float starting at int.MaxValue is far above any real ratio. A test should check that the friend with the lowest ratio is chosen, and that on a tie the earlier friend wins because the comparison is strict. The 99% cutoff is probably applied after this loop, and that code still needs a look to confirm it reads the renamed variable.